In the project code that validates objects and imports them from the Excel grid, several locals have meaningless numbered names: a filtered PRT list called list2, and four per-row objects called item through item4. Both import loops build a BACnet object and a PRT object per row, and it is hard to tell from these names which list each one goes into. That makes the pairing between the two lists easy to misread. I want these locals to have descriptive names, with no change in behaviour, so the validation and import code is easier to follow and review.

At present the validation method builds two filtered lists. One holds active BACnet objects. The other, named list2, holds PRT objects whose matching entry in mInternal._bacObjects is Active. Later the loop calls mExternal.CheckProjectObjects(list2[i], ref firstError). Further down there are two import loops over dgv_excel.Rows. Each loop extracts a BACNetSrvObject with mInternal.ExtractObjectInfoFromRow and adds it to _bacObjects, then extracts a PrtObject with mExternal.ExtractObjectInfoFromRow and adds it to _prtObjects. In the first loop these locals are item and item2, and in the second they are item3 and item4. The only hint to their role is the type on the declaration.

I'll rename list2 to prtObjects. In both loops I'll use bacObject and prtObject, because the loops do the same thing and should read the same. Reusing the same names in both loops is fine in C# if the loops sit in sibling blocks. A name clash only happens when one scope encloses the other. The closing braces between the loops suggest they are separate branches, but I'll confirm that before I rely on it. I also need to check that the enclosing method has no other local or parameter named prtObjects, bacObject or prtObject. The field _prtObjects is always reached through this.mExternal, so it cannot collide with the new prtObjects.

I am not changing any logic here. The comment about configID being treated as list position stays as it is. So does the comment on failedRow being 1-based on one path and 0-based on the other. Both deserve their own look, but mixing them into a rename would make this harder to review. Every use of list2 and of the item locals is updated together, and none of them escape their method.

A successful build is the main check, since a missed reference would not compile. For tests, the useful thing to pin down is behaviour that must not move. An import from a grid of N rows should still add N entries to both _bacObjects and _prtObjects, and both objectsCount values should go up by N. Validating a project with a mix of active and inactive objects should still return the same result string as before.